Several callers in the lab client, including the test-based results screen and the drug setup and lab interface code, use enum names that the shared enums do not provide. These are a "receive" interface direction, a "Both" device list, a facility type, the lab interface's result field kinds, and the drug screen's drug and metabolite result types. Without them that code does not build. The missing names should be added to the shared enums. Any name that stands for a result type must carry the same number as the result type stored in rs_type, so both always agree.

In the shared enums, the interface direction enum already has many aliases: Host for Inbound, Send and Outgoing for Outbound, OutIn for Both. It has nothing for "receive". The enum that says which device list a physician or location link belongs to has only none, Doctor and Location, plus the aliases PHYSICIAN and LOCATION. There is no facility type enum at all. Code that writes LabInterface.eResultFieldType or resultstatic.enmResultType probably expects these as nested enums. Today nothing answers to those names.

For the direction, I'll add receive as an alias of Inbound rather than a new value. Those numbers are probably stored, and a fresh number would not match existing rows. The device list gets Both = 3, which follows the Both = 3 already in the direction enum. I won't mark it as flags, since nothing shown treats these values as a bit mask. Facility types get Main, RemoteLab, ReferenceLab, WebPortal and Testing, numbered 0 to 4. Whether those numbers match any stored facility column still needs a look. For the two result-type enums, I'll define each member as a cast of xLab.Enums.ResultTypes instead of typing in numbers. NegPos maps to Alpha and mEq/L to AlphaNumeric. The drug analyte maps to Drug and the metabolite to NumericDrugPanel. That way they cannot drift from rs_type. Each enum sits inside a static class so the qualified names callers use resolve.

A test should check that receive equals Inbound. It should also check that each result-type member equals its ResultTypes counterpart. The drug setup path, with a drug and its metabolites in resultstatic, should be exercised end to end.